A newly created profile starts with no cards at all. It owns no units or spells and has nothing unlocked in the shops. The tutorial battle and the shop tutorial both assume the player already has the skeleton warrior, the skeleton archer and Arrow, so a fresh player ends up in a battle with an empty card bar.

A new profile should start owning the tutorial's cards at level 1. It should also have the cards the shop tutorial relies on unlocked. These starting cards have to survive a save and reload like any other progress.

Right now crPro.NewProfile clears mySkillCard, unitCardUnlocked, skillCardUnlocked and the other saved lists, then resets gold and scores, and puts nothing back. I'll add configurable start arrays to crPro so that after clearing it adds MyCard(card, 1) for each starting unit and skill card and appends the starting unlock lists. The scene builder will set these to skeleton_warrior and skeleton_archer with Arrow owned, and BossLifeStealer and chamMau unlocked as well. I'm keeping the lists as serialized fields rather than hardcoding them in NewProfile so the scene decides what a new player gets.

This breaks the menu save/load round-trip test, which assumes an empty profile and adds skeleton_archer itself. After the change that card is already owned at index 1, so the test should raise the existing entries instead: myUnitCard[1] to level 3 and mySkillCard[0] to level 2. For the unlocked list it should add a card that isn't a starter, balistar. The expected results become skeleton_warrior:1,skeleton_archer:3, and the unlock list becomes the three starters followed by balistar, in that order.

ShopTests.Skip will also need to skip cards the profile already owns, or it will add duplicates. The upgrade test should remove the owned archer instead of unlocking it. A battle test should pin down that the TaskBar shows two unit cards and one spell card for a fresh profile.